The chat input bar misbehaves in two ways. Once a message passes 150 characters, the text view switches to scrolling and stays that way. If the user deletes text back under the limit, the box no longer grows and shrinks with its content. The bar also sets up layout for the microphone button and the sound-wave animation before those views are in the bar, so that layout can fail or be dropped. I want sizing to follow the text length in both directions and the bar to lay out reliably.

The text-changed handler sets InputTextView.ScrollEnabled to true when the text is longer than 150 characters, but nothing ever sets it back to false. The comment above it describes the intended behaviour: with scrolling off, the view grows between its 40 and 300pt limits, and past 150 characters it scrolls. Assigning the comparison result directly, on every change, makes the flag follow the current length in both directions. That is simpler than adding an else branch.

The layout problem comes from ordering. AddConstraints(centerX, centerY) runs right after the microphone button's background is set, but AddSubviews runs later. The centring comment suggests these constraints place MicroPhoneButton in the bar, which probably isn't a subview yet at that point. Constraints between views that don't share a hierarchy are rejected by UIKit, so I'm moving that call after AddSubviews and before SetContraints. The same issue exists inside AddSoundWaveAnimation: it builds left and right constraints from SpeechWave to `this` while SpeechWave is still detached. I'll add SpeechWave as a subview there, before those constraints are created. AddSubviews later receives the same view again. Re-adding an existing subview only changes its stacking order, so the order in that call still decides what is drawn on top.

For tests, I want to type past 150 characters, delete back below the limit, and check that ScrollEnabled returns to false. I also want to check that building the input view lays out without constraint errors and that the microphone button ends up centred. I still need to confirm that nothing else depends on SpeechWave being detached when AddSoundWaveAnimation returns.